Several identifiers in the UI code are misspelled: the failure coroutine in the game-over view, the shared position tween in the UI animation helper, the settings-opening method on the settings presenter, the map view's list of map entries and its first-set flag, its way-lock parameters, and a few local variables in the map and car presenters. The typos make the code harder to search, read and extend, and each new caller copies the wrong spelling. I want them spelled correctly everywhere they are declared or used. Behaviour, timings and on-screen results should stay exactly the same.

The game-over view runs its failure sequence through a coroutine called ShowFial. Its result animation moves five panels (imgDis, imgMiss, imgHighSpeed, imgAward, imgTotalCoins) by calling UIAnimation.TransfromPosition, with a 0.2 s wait between calls and a 0.3 s tween on each. The menu and car presenters open settings through ShowSeting. MapView keeps its entries in mepselecteds and guards the first container centring with isFristSet. ShowSelectByMode takes onewayLocekd and twowayLocked. The map presenter and the car presenter use short locals such as f, rsize, i1 and u1. None of this is a logic fault. It is naming only, and the misspellings spread because every caller has to repeat them.

I plan a straight rename of each symbol and its references, with no signature or behaviour changes. ShowFial becomes ShowFail, and its private StartCoroutine call site changes with it. TransfromPosition becomes TransformPosition in UIAnimation and at all five call sites here. ShowSeting becomes ShowSetting, which has to happen together with the calls in MenuViewPresenter and CarsViewPresenter. In MapView, mepselecteds becomes mapSelecteds, isFristSet becomes isFirstSet, and the parameters become oneWayLocked and twoWayLocked. The opaque locals get descriptive names, and the CheckTime doc comment is updated so it matches the new local names. I am not adding forwarding aliases under the old names. These are internal calls, and a compile failure is a better way to catch a missed reference than keeping the typo alive.

There are a few edge cases. mepselecteds is a public field on a MonoBehaviour, so Unity probably serializes it. Renaming it drops any value saved in scenes or prefabs. The list is filled at runtime by MapViewPresenter, so that is probably harmless, but I should check the prefab for values set in the inspector. I should also look for anything that names these methods by string, such as SendMessage, Invoke or animation events, because the compiler will not catch those. Other odd names such as mapContatiner, btnPlayy and btnNextt are left alone for now. The same goes for the player-visible "FIAL" string, which is text rather than an identifier and deserves its own check.

The project has to build cleanly after the rename. For tests, I want to pin down the unchanged behaviour: the failure path still runs the failure coroutine, the five panels still tween in order with the same timings, the settings button still opens settings, and the map container width still works out to 768 for 5 maps, 512 for 4 and 0 for none. CheckTime should still give the documented results: true for saved day 3 at 10:30:15 against now day 4 at 10:30:20, and false against day 4 at 08:30:20.